Our hand-written RPC senders in EndMatchMultiMenu (RpcInitialize, RpcShow) and in several other network behaviours hard-code the message type as the bare number 2 in the message header. That is opaque and fragile. The header should name the RPC message type explicitly, so readers see intent and values stay in one place.

In EndMatchMultiMenu each manual RPC sender builds a NetworkWriter, writes a placeholder (short)0, then (short)2 as the message type. After that come the packed RPC hash (kRpcRpcInitialize or kRpcRpcShow), the netId and the arguments. The 2 stands for the RPC message type, but nothing in the code says so. The same pattern is repeated in BallShooter_Network, PopupManager, NetworkPlayer, NetworkSound, BallVelocityNet and probably more. I'm replacing the literal with MsgType.Rpc, the networking layer's named constant, instead of adding a local constant of our own, so the value comes from one authoritative place.

The wire format must stay identical. MsgType.Rpc should equal 2 and be a short, so the same Write overload is picked and two bytes still go out. I still need to confirm both. The leading (short)0 placeholder and everything after the type are left alone. A test should capture the bytes from RpcInitialize and RpcShow and check they match what the old code produced, and check that clients still dispatch the calls.